The crosstab axis lookup has a method called GetGroupKey that actually returns the subtotal placement for a header level, not a group key. Callers and readers are misled. The method should be renamed to say what it returns, with behaviour left unchanged.

Today GetGroupKey(levelIndex) returns the ICrossTabModel.SubtotalPosition stored in subtotalPositions at that index. The comment above it even has to warn "despite the name". An index beyond the header count throws. The name is the whole problem. A caller in the node-building code stores the result in a variable called header and compares it with SuppressGroupLabel, which reads as if it were fetching a header. I rename it to GetSubtotalPosition on the ICrossTabLookup interface and on this implementation. Keeping the old name as an alias would only keep the confusion alive.

Every caller has to move together. That means the suppress-label loop, where I also rename the local variable to position, and the switchMap lookup on ordinal(). Any other implementers of ICrossTabLookup still need a look. I also simplify the body to a direct return and trim the comment. Behaviour stays identical, including the out-of-range throw. A test should check that each level returns the constructor-computed position and that an invalid index still throws.